The shared property-change helper that our view models and commands inherit from is being reworked, and the existing expression-based calls such as OnPropertyChanged(x => x.IsCanceled) no longer resolve, so the export and import commands, device model, parameter monitor, set points and similar classes stop compiling. Every one of these classes has to keep raising exactly the same property-changed notifications it raises today, because the WPF bindings depend on those names. Import must also keep skipping the marker line that export writes. No behaviour visible to the user should change.

Right now every setter in ExportCommand notifies through the expression form OnPropertyChanged(x => x.SomeProperty), and the base helper works out what x is from the class it is called on. UpdateParameter, IsCanceled, IsComplete and ExecutionProgress each raise their own name. The ExportAllParameter setter raises four names, ExportAllParameter and the three group flags, and then rebuilds ExportDeviceParameterList and calls analyze(). Each group-flag setter can clear ExportAllParameter, stores its value, raises its own name and then rebuilds the list and re-runs analyze().

My understanding is that the helper now takes the owning type as a generic type argument on the method. An untyped lambda like x => x.IsCanceled gives the compiler nothing to infer that argument from, so every call site breaks. The smallest fix is to name the owning class at each call, OnPropertyChanged<ExportCommand>(...), and do the same in ImportCommand, UserPermission, DataLoggerTriggerConfiguration, CustomDeviceParameterListItem, DeviceParameterMonitor, DeviceModel, LocalSetPoint and the other classes that use the helper.

I could switch to nameof or a caller-member-name overload, but several call sites are not a plain "raise my own name" case. ExportAllParameter raises four names at once. In DeviceParameterMonitor, setting IsPausedTemporarily deliberately raises IsPaused. LocalSetPoint raises IsInputErrorActive from an event handler and from the input-resolution code, not from a setter. Keeping the same expressions and only supplying the type argument keeps every emitted name identical, and the review becomes purely mechanical. Where a call uses this. it stays that way, since only the type argument is new.

The main thing I have to get right is that the type argument at each call is the class that declares the property. If I named a different class, the lambda would either fail to compile or resolve a member of the same name on the wrong type, and the property name sent to bindings could silently change. I will also leave the order of notifications, the equality guards and the rebuild-then-analyze sequence in ExportCommand untouched, so subscribers see the same sequence as before.

ImportCommand refers to ExportCommand.ParameterMovedToEndString to skip the marker line. In that context the bare name ExportCommand probably no longer resolves cleanly after this rework, so I will qualify it as Export.ExportCommand, relative to the shared Features namespace. The comparison itself stays the same. Other files that use the helper will need the same treatment, and I need to search the whole project for any remaining untyped OnPropertyChanged(x => ...) calls.

A test should subscribe to PropertyChanged on ExportCommand and check that setting ExportAllParameter raises ExportAllParameter, ExportApplicationParameter, ExportCommunicationParameter and ExportManufacturerParameter in that order. Setting IsCanceled, IsComplete and ExecutionProgress to a new value should raise their own names, and setting the same value should raise nothing. For DeviceParameterMonitor, changing IsPausedTemporarily should still raise IsPaused. An import round trip should confirm that the ParameterMovedToEndString line is still skipped.